Selecting a row in the in-purchase detail grid throws an OverflowException once record ids exceed the Int16 range. Users with larger registers cannot select those entries to edit or delete them. Selection should work for any record id the database holds.

Right now the row-select handler reads the grid's first column through ClsCommon.val and passes it to Convert.ToInt16. The old comment already notes that the id has to fit in Int16 or the conversion throws. That limit is easy to hit once a register has run long enough. The empty register's total row has a NULL id. It reads as 0, so nothing is selected, and that behaviour should stay.

I'll widen the conversion to Convert.ToInt64 and drop the Int16 warning from the comment. The sibling in-state sale and purchase-into-sale forms have the same narrowing, so they change alongside this one. There nRecid gets the value of ClsCommon.val directly, or of Convert.ToDouble. I still need to check what type nRecid is declared as here, so the Int64 assignment compiles without a cast. GetdataFromGrid and the delete path probably use nRecid too and should be looked at. A test should select a row whose id is above 32767 and confirm there is no exception and the right nRecid. It should also confirm the total row still gives 0.